Several data-access methods in this class store a query result in a throwaway local and then return that local on the next line. Examples are the menu-folder and module-element creators, GetModuleIdByElemId, and the module creator. The extra names add noise without carrying any meaning. They also make these small methods look busier than they are. I'd like these methods to return the result directly, so the code reads plainly and matches the same tidy-up going on elsewhere in the project. Behaviour must stay exactly the same.

Each of these methods builds a SQL string, or in the module creator a parameterised command via Command(sql, moduleName, menuID, contID), and hands it to SqlCommon.ExecuteScalar. Today the result goes into a local, newNodeId in the three creators and res in GetModuleIdByElemId, and the very next statement returns that local. Nothing reads the variable in between, so it only adds a name.

I'll return the expression itself. In GetModuleIdByElemId that means returning Convert.ToInt32(...) directly. In the other three it means returning the ExecuteScalar call directly. The SQL text, the EscapeSql calls, the parameter order and the conversion stay exactly as they are, so the statement sent to the database and the value handed back do not change. Evaluation order is unaffected. The same call still happens once, and an exception thrown from ExecuteScalar or Convert.ToInt32 still propagates the same way. I considered going further here, for example swapping the string.Format and EscapeSql creators over to the parameterised Command style the module creator already uses. That would change how the SQL is built and deserves its own change, so I'm leaving it alone. The job here is purely to remove the redundant locals.

Nothing outside these methods depends on the local names, because they are method-scoped. Matching cleanups of the same pattern are happening in other classes of the project, and I'll keep them consistent. No new tests are really needed for a refactor this mechanical. If there are existing tests for creating menu folders, module elements and modules, and for looking up the parent module id by element id, they should keep passing unchanged and confirm the returned ids are the same.